The message classes mark unset integer keys and counters with the raw literal -2147483648, often wrapped in a redundant (Int32) cast. The literal is hard to read and easy to mistype. The sentinel should say plainly that it is int.MinValue, and every default should keep exactly the same value.

In MFuncionarioBase, _cdContaDeAcesso and _cdCategoria are initialised with (Int32)(-2147483648), and _nrUsuarioCopia with the bare -2147483648. These are the same "unset" marker used across the message classes. Other code tests for this default, such as the fee-note check that compares against the literal. The bare number hides its intent, and the cast adds noise because the literal already has type int. Writing int.MinValue says what the value is. It compiles to the identical constant, so serialization, any code that checks the default, and persisted data all behave as before.

I keep the value itself and do not move to nullable ints or a shared named constant. That would change public property types and ripple into the data-mapping attributes. The same replacement should go into the sibling message files and into the comparison sites, so every class reads the same way. There is no behaviour to test. It is still worth confirming that a freshly constructed MFuncionarioBase reports int.MinValue for these fields.